The configuration panel misbehaves in several places. A save the logger refuses still disables Save and forgets that anything changed. A configuration event raised on another thread updates the summary tables and descriptors off the UI thread. Hiding a section from the summary can break editing and the summary after the plugin restarts. The property grid's context-menu action on a category row should change nothing. These paths need tests that pin the correct behaviour, so users never lose edits silently and the panel stays usable after summary or threading changes.

The panel code has several fixes under way, and these tests are there to hold them in place. Today prvSaveButton_Click calls prvSaveCurrentChanges and ignores what it returns. It then disables Save and clears prvSomeParameterWasChanged. If the logger refuses the write, the user's edits look saved but are not. The fix makes the handler return early when the save fails. To test that, I need a configuration service that can refuse. I'll write a small wrapper around the real ILoggerConfig, RefusingConfig, that passes every read straight through. Its three setters return false while pubRefuse is set. The test connects the wrapper with pubSetLoggerConfigInterface, edits Max Mega Bytes on Line03 and clicks Save, then checks that Save is still enabled. It then stops refusing and saves again, checks that MaxMegaBytes on Line03 is "2900" on the real server, and checks that Save is now disabled. That covers both halves: the refused save keeps the change, and the next save writes it.

Threading comes next. pubNewConfigurationEvent changes DataTables and descriptors that belong to the control's thread, but hosts may raise it from a worker. The fix checks InvokeRequired and, when it is true, re-enters the method through Invoke. The test hooks ColumnChanged on the system table to record which managed thread made the change. It raises the event from a new Thread and keeps pumping messages until that thread ends. The pumping matters: Invoke blocks the worker until the UI thread handles the message, so a plain Join would deadlock. The test then checks that Site Name reads "Harbour" and that the recorded thread id is the test's own.

The summary case is trickier. Unchecking the first node in SummaryTableConfigForm rebuilds the summary. prvResetSummaryTable removes each section's grid without checking for null, but a section left out of the summary probably has no grid. That is why the removal now needs a null guard and a Dispose. The column width handler also runs while a column is being built, before any table style owns it, so it gets a null DataGridTableStyle and now has to return early. The forms opened from the menu are never disposed, which is why they now get a Dispose. The test unchecks the node, edits Log Days on "system" to 10, and checks that the dependent Log Size, Kb field follows to "640" and that Save is enabled. It then releases the plugin, creates a fresh CPlugin on the same server, and checks that the Line summary grid's DataView has 8 rows. That shows the sections still shown come back after a restart, even though the settings file now marks one as hidden.

The category row case goes into the existing copy-to-sections test. Before choosing Mode, the test selects the "Line" category item and fires the first context-menu entry, then checks that Save is still disabled. A category holds no value, so the action must neither count as a change nor fail. I still need to check in the panel code how the menu handler treats a category item.

The plugin side changes too, and this file leans on it. If setting the interface or initializing the control fails, the plugin now releases itself, so a half-built panel gets no events or menu requests. Enum descriptors used to share a module-level type name per alias. Two parameters called "Mode" would clash, which matters once Line sections are read back. The new counter suffix is tested in the other test file.

I keep each test self-contained. The refusal wrapper is private to this fixture, and every test releases any plugin it creates, so the settings file and the server state don't leak between tests.